The planned-working-time state for "nothing planned, but availability exists" is called "Free", which misreads as "free time" rather than capacity nobody has loaded work onto. Give that state a clearer name, and clean up similar naming elsewhere.

When `totalPlannedWorkingTime` is exactly 0, the calculation sets `State` to `PlannedWorkingtimeState.Unplanned` if `totalProjectAvailability` is also 0, and to `Free` otherwise. The logic is fine; only the name is wrong. "Free" suggests time off or a spare slot, but the case means capacity with no planned load. So I am renaming the enum member to something that says "unloaded". I am not adding a new state or changing the zero comparisons. Positive planned time still goes to the later branches, including the `totalProjectAvailability == 0` branch, and the five-percent threshold stays as it is. The comment above the branch gets the same rename so it stays accurate.

The enum declaration changes alongside this. Every place that still names the old member needs a look: switches, converters, XAML styles or triggers, and any place that stores or parses the enum by name, since stored names could stop matching. As part of the same naming cleanup, I am dropping the "By" prefix from the `KanbanBoardRequirementsSortingKind` members, so `ByState`, `ByStereoType` and `ByName` become `State`, `Stereotype` and `Name`. A test should cover three cases. Zero planned time with zero availability should give Unplanned. Zero planned time with positive availability should give the renamed state. Nonzero planned time should not take this branch at all.